In the line drawing class, some local variable names are misspelled or unclear. Clone uses "retuenValue", and the possession-region code uses "PrawPoint1" and "PrawPoint2". These names make the drawing code harder to read and to search. They should be renamed to correct, descriptive names without changing any behaviour, in line with similar cleanups elsewhere in the drawing classes.

In LineDraw.Clone, a new LineDraw is built from startPoint and endPoint. SetBaseDraw copies the base state into it, and it is returned. The local holding it is called retuenValue, which is a typo. In the possession-region method, GetDrawingPointF converts startPoint and endPoint into screen points stored as PrawPoint1 and PrawPoint2. If the two are equal, the empty Region is returned. Otherwise they are added as a line to a GraphicsPath. The "Praw" prefix looks like a typo for "draw", and the capital P breaks the lower-camel-case style used for locals here.

I am renaming them to returnValue, drawPoint1 and drawPoint2. They are method-local, so nothing outside the method can depend on them and no callers need to change. Only their uses inside each method need updating, including the equality check and the AddLine call. The same retuenValue typo in CircleDraw's Clone gets the same fix. Behaviour should stay identical: Clone still copies both points and base state, and a zero-length line still yields an empty region. Existing tests should pass unchanged.